In the config dialog's OK handler, the local that holds the parsed zoom factor is called `hZF`, a cryptic abbreviation that doesn't say what it holds. It should read as a zoom factor so the validation logic is easy to follow. Behaviour must stay exactly the same.

In `buttonOK_Click`, the text of `textBoxZoom` is parsed with `Int16.TryParse` into a short named `hZF`. The value is rejected when parsing fails or when it is below 1. On rejection, focus goes back to the box with its text selected, and a message box is shown. The comment above the check already explains this in words, but the variable name is opaque. "hZF" probably mixes a type-ish prefix with an acronym, and its meaning is unclear. I'll rename it to `nZoomFactor`, keeping a short prefix in the style the code seems to use while spelling out the meaning.

This is a pure rename. The parse, the `< 1` bound and the message text all stay as they are. Any later use of `hZF` further down in the method also has to be renamed, so I need to check the rest of the handler. No test is needed beyond confirming that it compiles and that input of 0, empty text or letters is still rejected.